Several identifiers in KW_reader are misspelled: createListswdeUsersFromSwdeManaerUserString, createCollectonByCellLength, setColorsForDiffrence, loop variables like wlascick. The typos make the code harder to read and search. The names should be spelled correctly, and callers and tests should keep working.

The rename touches the owner-comparison helpers in the KwDzial2 area, where createListswdeUsersFromSwdeManaerUserString and its "Full" sibling become createListSwdeUsersFromSwdeManagerUserString and createListSwdeUsersFromFullSwdeManagerUserString. It also touches the Excel writer (createCollectonByCellLength, setColorsForDiffrence, the local rodzieALK) and getListaBladowBynrObiektu. The loop variables wlascick and wlasciikw get proper names too. None of this changes behaviour. I also drop the redundant ToString() calls on fields that I'm treating as strings in the error-row builder, which keeps the null-conditional trimming the same, provided those fields really are strings.

The risk is reflection. The test finds the private method by name through GetMethod with NonPublic | Instance. If the test is not updated, it gets null and throws at Invoke instead of failing at compile time. So the test has to use the new name, and it should still check that the ref argument comes back as "1/2" and that the list contains "1/2  NOWAK ANNA". Callers of the renamed public and internal methods in other files probably need updating as well.